When the eidolons change, for example when one is gained or upgraded, their red-dot tips are not re-evaluated, so the "can promote" and equip markers can show stale state until something else prompts a check. Every eidolon's tips should be checked again whenever the eidolon info refreshes, so the screens always reflect what the player can actually do.

Right now this class answers the per-eidolon red-dot queries from each eidolon's tip handler. Its Init and Clear manage a single subscription, to "eidolon_tip_change", and OnTipChange turns that into the "eidolon_is_can_promote" and "equip_tip" events. Nothing asks the handlers to recompute when the eidolons themselves change, so a handler only updates when some other code happens to poke it. I'll subscribe to SceneEvent.EIDOLON_INFO_REFRESH in Init, drop it in Clear alongside the existing listener, and on refresh walk every id in EidolonManager's GetEidolonInfoMap and call CheckTips on GetTipHandler for that id. Each handler then raises "eidolon_tip_change" as it already does, so the existing path keeps producing the screen events and no new event wiring is needed.

CheckTips could fire events whose listeners touch the eidolon map, so I iterate over a copied List of the keys rather than the live key collection, which avoids a modification-during-enumeration error. A test should raise the refresh event after changing an eidolon and assert the promote and equip events arrive, and also that nothing fires after Clear.